On the student announcements screen, when the server returns no announcements, or the request fails, the caller waiting for the load to finish is never told it is done. The refresh indicator can stay spinning, a failed request gives the user no feedback at all, and scrolling to the last item can crash when the list is null. Every outcome should end the load cleanly and tell the user.

Right now the load task calls StudentAnnounceRequest and blocks on .Result. If announceList comes back null, it shows the "Không Có Thông Báo" toast and deliberately skips CompleteAction, as the comment says. The catch block is empty, so an exception shows nothing and also skips CompleteAction. The flag is reset after the try either way, but whatever is waiting on CompleteAction, probably a pull-to-refresh spinner, is left hanging. Separately, the item-appearing handler calls announceList.Count() without a null check. After a null result or a failed request, announceList can be null, and scrolling would throw.

The fix is to invoke CompleteAction, when it is set, on the main thread via Device.BeginInvokeOnMainThread in both the null path and the catch. The catch also shows the same toast marshalled to the main thread, because it runs off the UI thread. I'll update the comment to match. In the appearing handler I'll add announceList != null before the Count() check. A test should check that CompleteAction fires exactly once for the null result and for a throwing request, that the toast appears in both cases, and that item appearance with a null list does not throw.